The tunnel surface code wraps its 2D arc normal in an explicit Vector3 cast before rotating it by the frame rotation. The cast is redundant noise that obscures the math. I want it gone, consistently across the track-surface and curve code, with identical geometry.

In SurfaceTunnel, GetArcNormal returns a 2D unit vector. Both the per-point frame computation and the ring vertex loop cast it to Vector3 before multiplying by rot. Unity already converts Vector2 to Vector3 implicitly with z set to zero. Quaternion defines no multiplication with Vector2, so writing rot * horizontal resolves to the same Vector3 operator with the same conversion. The cast adds nothing. Dropping it keeps arcUp, arcNormal and the vertex positions exactly as they are. The UV mapping reads n directly and is untouched.

I'm applying the same cleanup to SoidArc and to the Vector4-to-Vector3 casts in the curve classes, where the implicit conversion also drops w. The ((float)j).PercentageOf casts can only go if an int overload exists, so I'll check that. The StaticDecal comparison is riskier: casting to System.Object forces reference equality, so removing it is only equivalent if VertexData does not overload ==. That needs a look. A test should confirm that ring vertices and up vectors are unchanged for a sample tunnel.